The base repository file no longer compiles cleanly because the name `EmailConfiguration` probably resolves to more than one type among its imports. It also carries an import it probably no longer uses. Every use in the file should clearly mean the configuration class in `Configuration.Concrete`, and the import list should be tidied. This is part of the wider cleanup across the repositories.

The file imports `CustomerPanel.Data.Infrastructure.Configuration.Concrete` along with several other namespaces: `EmailPermissions.Abstract`, `Model`, `Helpers`, `Security`, the index service interface and `Insight.Database`. A type named `EmailConfiguration` probably now exists in more than one of them, so bare references in the file become ambiguous. I also think the `CdnConfig` import no longer serves any purpose here. I need to confirm that no CDN type is still used in the file.

I could fully qualify every reference to `EmailConfiguration`. A single alias at the top is smaller and keeps the method bodies unchanged. It pins the name to `CustomerPanel.Data.Infrastructure.Configuration.Concrete.EmailConfiguration`, so a later import cannot silently change which type the name means. I still need to check whether the competing type comes from a namespace this file imports. Other repository files in the same cleanup drop unused imports, so the pattern matches. There is no runtime behaviour to test. What matters is that the project builds without ambiguity errors and that email settings are still read from the same configuration class as before.